The test helpers are duplicated. There are two classes named ShopKit, and several separate "kill"/"die" routines. Each one builds its own lethal hit, and the copies differ in small ways. General player actions such as dying, banners and item counts should live in one shared place, with the shop kit reduced to driving the shop. That way tests behave the same way everywhere.

Today the death test in this file calls ShopKit.Kill, ShopKit.Me and ShopKit.Banner. Those helpers belong to the shop's kit, but they have nothing to do with the shop. ShopKit.Kill makes a huge blunt hit and sets the player as attacker unless the player is the one being hit, then returns the captured output. PlayKit.Kill does much the same, but it always sets the attacker and returns nothing. Other files keep their own Die copies. I'm folding all of this into PlayKit: Kill gains the "not from yourself" rule and returns what it printed. Once that is done, ShopKit's Me becomes private and the Kill, Banner, Count and Remove copies are gone. So this test has to call PlayKit.Kill, PlayKit.Me and PlayKit.Banner instead.

Banner probably has to exist on PlayKit for these calls to compile. That still needs a check. The self-hit case matters here. If the player is listed as his own attacker, the kill could be treated differently from a plain death. The test should keep showing that "YOU DIED" appears, that the game's "You died" text is suppressed, and that the banner clears after the respawn frames. It should also show that turning off Banners restores the game's centre message.